The budget screen (job 36) cannot be driven by the UI test harness, because the year/month prompt it opens first cannot be scripted. Tests should be able to fill that prompt and confirm it, or cancel it, so that budget entry, validation messages and cancellation can be covered.

The Job module already has step helpers: OnForm wraps an action for a given form type, and Box answers the VB MsgBox and can record its text. Nothing handles frmDIN, the input dialog that mdlBGT.BgtRgst shows to ask for a year and month. The budget tests need to open it with "2025" and "10" and, after registering, stop at the next month prompt by pressing 中止. So I want one helper that takes the values as a ParamArray. It writes them in order into f.txtDATA(i) and clicks cmdOkBtn. If it is given no values, it clicks cmdCancelBtn instead. That keeps the call sites short, as Din("2025","1") or Din(), and it reuses OnForm rather than a hand-written form check.

The empty case has to return right after cancelling so that OK is never pressed. Passing more values than frmDIN has boxes would probably fail, which is acceptable for a test helper. The tests should pin down that the expected .usr file is written after OK, and that cancelling leaves no file behind.